The economy tests don't yet exercise two core parts of the tech economy. The first is the PSI tower's "create mims" order. Its button should be disabled until enough gems are stored and disabled again once paid. Pressing it should spend the gems, and after the build time a worker should exist near the tower's spawn point. The second is technology prerequisites. A technology's prerequisites should be met only when every cost and condition holds at once. Paying all costs should leave them unmet again, and paying with nothing left should fail. These paths need regression coverage.

Right now EconomyTests covers collectibles, storage and timed destruction. It does not touch the tower's orders menu or the technology prerequisite system. Those two systems meet in the most player-visible flow: buying a worker. A regression in either the enable binding, the payment or the spawn would go unnoticed. Setting up a tower or a technology by hand in each test is noisy. So I want EconomyKit to offer a Tower() prefab and a Technology(name, gems, bioMass, values) helper. Tower() carries the spawn point, notification position, capsule animation, PSI effect and gems trigger. Technology(...) wires TechnologyDataComponent, GemsBioMassCostComponent and the registration component.

For the first test I give CreateMims a 10-gem cost and the values 0 and 2. I seed 5 gems and place the tower. Then I find the orders-menu item whose GUIModelName is "MimsCreate". After one step its EnabledBinding should be false, because 5 gems is not enough for a 10-gem cost. Adding 5 more and stepping should enable it. DoAction should drop the gems to exactly 0 and disable the button again. Running past the 2-second value should raise MimsWorkersCount to 1. The spawned GenericCharacterComponent should sit within 0.3 of the tower's "SpawnPoint" child. I assume the second value is the build time; that is probably right given the 2.1s run, but it still needs a check against how TechnologyData values are read.

The second test is about composition. TechnologyEconomic costs 10 gems and 5 biomass. I add a PSICostComponent of 1 and a StructureTechConditionComponent that needs a silos. That should make FindCosts return 3 entries: the gems/biomass cost, the PSI cost, and the structure condition. I also register CreateMims at zero cost. The tower probably needs that technology to exist before it builds its menu, but I should confirm that. The check runs in stages, and until the last stage IsFulfilled must stay false. First comes 10 gems only. Then I add a silos and 5 biomass, and it is still false with no PSI. Once a tower is placed and runs 2.5s to generate PSI, it should turn true. That makes the result an AND, not an OR or a last-writer-wins.

Then I pay every cost. Fulfilment must drop back to false, and gems and biomass must both read 0. A second Pay on the first cost must throw GameException rather than drive storage negative. That overspending edge is the one I most want locked down. Timing is a minor risk. Placing the tower for PSI may interact with its own gems trigger, so I keep the run windows generous and compare against totals rather than intermediate values.

Separately, ExampleLevel should add a SetGUICameraInCameraManagerComponent on the GUI object, pointing at a "GUI Camera" child. The GUI models the tower exposes probably expect the camera manager to know the GUI camera. That is worth verifying when I run the example scene.